The project reads media tags through Syromex.Multimedia.MetaTags, using its file, tag and picture types. The wanted state is that tag reading uses the TagLib library directly. In this file that covers the type returned when a file's tags are opened, the parameters of the cover-art and track-data helpers, the embedded picture type, and the type of the Apple-then-ID3v2 tag lookup. The behaviour must not change. Embedded cover art still wins over a frame from the remote service, Apple tags are still read before ID3v2, and the saved stream position is still restored after each reader.

Right now this file opens a track's tags through MataFileExtend.OpenMetaTag and holds the result as AbstractMetaFile. That file is passed into GetImage and CreateDateBaseData. GetImage reads the first entry of file.Tag.Pictures as a Syromex IPicture and takes filePicture.Data.Data as the image bytes. CreateDateBaseData asks for file.GetTag(TagTypes.Apple) as a Syromex MetaTag and falls back to TagTypes.Id3v2 when that returns null.

The tag types are moving to TagLib across the codebase. Stream adapters such as CurrentStream already implement TagLib.File.IFileAbstraction, and ReadMetadata and QLG.I now return the result of TagLib.File.Create. So this file has to name TagLib.File, TagLib.IPicture and TagLib.Tag wherever it named the Syromex types. The members it calls (Tag.Pictures, Data.Data, GetTag, TagTypes) keep their names, so I expect the method bodies to stay as they are. The only edits are the using directive and the type names.

I considered keeping a "using" alias that maps the old names onto TagLib, which would touch fewer lines. I'm writing full TagLib names instead, to match the other files and avoid confusion. This matters most for File, because System.IO is also imported here, and for IPicture, which needs its namespace stated. Leaving Syromex.Multimedia.MediaInfo in place is fine, since IMediaInfo still comes from there. MataFileExtend.OpenMetaTag must now return TagLib.File. I need to check that its definition elsewhere has been converted, and I think one of the other changed files probably holds it.

The null checks stay. A null file still leads to the remote service, and a null Apple tag still falls back to ID3v2. A test should open a track that has embedded art and an Apple tag and confirm that both the image and the track fields are filled in. A second test should use an ID3v2-only file and confirm the fallback. A third should use a file with no tags and confirm the track is still built from the stream info alone.